The delivery-dates detail lookup still builds its stored-procedure parameters with the legacy data-type names, Char and Logical. Across the codebase those names are being replaced by the current DataType vocabulary. This lookup must use the current names too, so it keeps compiling and sends the product code and detail flag with the intended types.

Right now the detail branch adds @Prodotto as DataType.Char, built from the "prodotto" parameter cast to string, and @Dettaglio as DataType.Logical set to true. The result is passed to CreateTempTableSP for PASProdottoDateConsegna. The data layer is moving to a unified DataType set. Elsewhere, Char, VarChar and StringFixedLen become String, Logical becomes Boolean, and MessageType.Information becomes Info. So the old members probably go away or are being retired. The fix here is to switch to DataType.String and DataType.Boolean. The values, the parameter names and the sort column "DataConsegna" stay exactly as they are.

I won't add a compatibility alias for the old names. Every other caller is being converted in the same sweep, and one consistent vocabulary is the goal. One edge case needs a look: Char may have mapped to a fixed-length database type, while String is probably variable-length. That could change padding or comparison on the product code inside the procedure. A test should call this lookup with a known product code and check that the same delivery-date rows come back, sorted by DataConsegna.